In the ribbon group drawing code, two local names are misleading. The rectangle the collapsed-group icon is drawn into is called `imageInfateRect`, which is misspelled and describes how it was built rather than what it is for. The background helper's parameter is called `fullBounds`, but the helper serves both full and collapsed modes. Rename both for readability, with no change in rendering.

In the collapsed-group drawing path, I take the image rectangle, shrink it by 10 px on each side with `DrawingUtils.InflateRectangle`, and keep the result in a local called `imageInfateRect`. Its only use is as the target of `g.DrawImage(icon, …)`. The name is misspelled and says how the rectangle was made, not what it holds. I'm renaming it `iconRect` so the purpose is clear. `DrawGroupBackground` has a similar problem: its parameter is `fullBounds`, yet the comment inside says the hovered group uses the hover background in both full and collapsed modes. That suggests collapsed bounds can be passed in too, so a neutral `bounds` fits better. I'm leaving the method name and its hover check on `RibbonBar.Body.HoverGroup` alone.

Both names are local to a method, so nothing outside needs updating. I'm not touching `imageRect`, the inflate amount, or the `Rectangle.Round` call, so the pixels drawn should be identical. Renaming the method itself or changing the helper's signature would widen the change for no gain. This doesn't need a new test beyond a clean build. If the project has rendering or snapshot tests for collapsed and hovered groups, they should still pass unchanged.